When a control is split across a page break, each page should draw only its own slice of the control. There is no check today that every control type honours the partial range set on it (m_bPartial, m_nPartialBegin, m_nPartialEnd), so a regression could go unnoticed and print a control's whole body, or the wrong part, on a page. The printed page would then show content above or below the break. I want coverage that pins this down for textbox, label, shape, image, table, barcode and checkbox.

The test file already renders controls into bitmaps and probes pixels with the Dark helper. It also builds sections through ViewerFixture.Section and ViewerFixture.Font. What it lacks is any check on the partial-print path. When a control spans a page boundary, its partial fields say which rows of it belong to the current page. Print then has to confine drawing to that band. If one control type ignores those fields, the split output quietly spills outside the band. That is the regression I want to catch, for every tag at once.

I am adding one theory with an inline row per tag instead of a test per control. The setup is the same each time: a solid black control with a black border, in a detail section whose page is set. The one exception is IMAGE, which needs an inner IMG element to parse. I take the first field and mark it partial, rows 30 to 70, not finished. I print it into a 48 by 100 rectangle on a white bitmap with a full clip region. The control reports a height of 1, so the rectangle height of 100 gives easy row numbers.

The assertions probe two columns: the rectangle's center and one pixel in from its left edge. The left column catches the border in case the fill is skipped or transparent for some type. Row 50 must be dark. Rows 20 and 80 sit safely outside the 30–70 band and must stay white. I avoid rows near 30 and 70 so anti-aliasing or an off-by-one does not make the test flaky. Whether each control's Print honours the band still needs to be checked when it runs.